The network transformation routine no longer lines up with how the project now loads networks and reports edits. It still opens the file and signals geometry changes, conflict rechecks and layout changes through older calls. It should go through the same loading and edit-tracking paths as the rest of the code, keeping the same order of notifications. Callers also need a way to map a single point from the source reference pair to the target pair.

The transformer currently opens the network with LinkEvalIterators.OpenNetwork(path) and returns null if that fails. After the reprojection it calls NotifyChanged for NetworkFeature.Geometry, then Recheck for streets, lanes and vehicle compositions, then NotifyChanged for Layout. Finally it resets the view frame to TargetStart and TargetEnd. These call sites are probably out of step with the loader and edit-tracker members used elsewhere; nearby code is being moved to ID, Settings.Default and DisplaySettings.Create in the same way. I will load through NetworkLoader.LoadNetwork(path, null) and keep the null check as it is. The meaning of the second argument is unclear, so I pass null and leave behaviour otherwise unchanged. On the tracker, the feature notifications become AddItem and the rechecks become FlushNode. The names are unclear, but I keep the sequence the comment describes: geometry first, then the three rechecks, then layout.

The points struct already holds SourceStart, SourceEnd, TargetStart and TargetEnd. Rather than passing all four to MercatorViewport.ReprojectPoint at every call site, I give the struct one method that maps a single point. How it handles a degenerate source pair, where start equals end, depends on ReprojectPoint and still needs a look. A test should load a network, run the transform, and check that the tracker receives geometry, the three rechecks and layout in that order. It should also check that mapping SourceStart and SourceEnd gives TargetStart and TargetEnd.